The embedded-resource assertions in the helper tests find the example SDK's assembly with typeof on one of its types and pass the namespace as a hand-typed string. That literal can drift from the real namespace. The tests should get both values from what the example SDK itself exposes.

Right now the test calls CsFileAndDirectoryHelper.GetEmbeddedFile for "CsEnvironment.config" and "Missing.config". For both calls it takes the assembly from typeof(talretra.Example.ExampleSdk).Assembly and passes the literal "talretra.Example" as the namespace prefix. If the example project's root namespace or resource prefix ever changes, the literal goes stale. The "local" lookup would then fail, and the Missing.config throw would still pass for the wrong reason.

The example SDK is the owner of both values, so I'll read them from ExampleSdk.Assembly and ExampleSdk.NameSpace and not keep re-deriving them in tests. Those members probably need to exist on ExampleSdk, so I should check that and add them if they're missing. The expectations stay as they are: the config resource reads "local", and the missing name throws CsBreakoutException. Other tests that hardcode the same prefix probably want the same treatment, so I'll look for them.